The block store corrupts itself when a caller adds a block after reading one. AddBlock writes at wherever the stream position happens to be, so a read in between causes the new record to overwrite existing data. Separately, a value lookup with an unknown block ID carries on as though the lookup succeeded. Appends should always land after the last record, and unknown IDs should be reported as a failure.

AddBlock writes the four ID bytes and the data straight to memStream at the current position. Its own summary admits that this depends on no read having moved the position since the last add or Clear. SelectBlock scans the stream and reads a block into register, so any value lookup for an ID other than the cached one moves the position. The next AddBlock then writes over an existing record. The fix I want is to seek to blockCount * (blockSize + blockIDSize) before writing. Records are fixed-size, so that offset is the end of the valid data no matter what happened before. I prefer this to having every read restore the old position, because the add is the one place that cares about where the stream sits.

SelectBlock returns void today. When no block matches, it simply falls out of the loop and leaves register holding the previous block's contents. The value lookup then reads or writes those stale bytes as though they belonged to the requested ID. I'll make SelectBlock return bool: true on a cache hit, true after a successful read, false after the scan fails. The caller then returns false when it gets false. Tests should check an add after a read, and that an unknown ID fails without touching the cached block.